The find logic in the results form repeats the same Message-cell match test in the downward and the upward search loops, and only one copy carries the comment about null cells. A future change to matching could update one direction and miss the other. Both directions should share one matching rule. Search behaviour stays exactly as it is.

Today the search over ResultDataGridView walks rows either forward from currentRow + 1 or backward from currentRow - 1. In each loop it reads the "Message" cell's value as a string and tests it. With exactMatch set, the test is string.Equals using comparisonType. Otherwise it is IndexOf with comparisonType, and a result of 0 or more counts as a match. A null value makes either test false, so such rows are skipped. That expression and the cell lookup are written out twice, and the comment explaining the null case sits only in the downward branch. The two copies can drift apart.

I'll pull the test into a local function that takes a row index and captures searchText, exactMatch and comparisonType from the enclosing method. Both loops then call it, and the comment moves with it so it covers both directions. I'm keeping it local rather than making it a private method because it depends on those captured locals and has no other callers. The loop bounds, SelectRow and the early return stay the same, so behaviour does not change. A test should check forward and backward search, exact and substring matching, and that rows with a null Message are skipped in both directions.